In the invoice-edit path of the repository, the commands that write the stock movement row and the purchase cost layer are held in variables named cmd2 and cmd3. These numbered names say nothing about what each command does, so the block is hard to read and review, especially inside a long transaction that issues several commands. Give these commands names that describe their purpose. Behaviour must stay exactly the same: the same SQL, parameters, transaction and cancellation handling. Only readability should change.

Within one transaction, the loop over invoice lines runs several MySqlCommand objects on the same conn and tx. One command runs the insTrx statement. It writes an inventory transaction row with the item unit, store, quantity, unit cost, base currency from fyCtx, total cost, a transaction type and operation type taken from invoiceType, the invoice and detail ids, reference, date, an Arabic note that includes invCode, and the user id. A second command sits inside the purchase branch and runs insLayer. It inserts a cost layer tagged 'PurchaseInvoice' with the quantity, unit cost and invoice id. These are held in cmd2 and cmd3.

The numbers are only ordinals. A reader has to scroll to the SQL text to learn that cmd2 records the stock movement and cmd3 creates a FIFO-style cost layer. The numbering also implies there is a cmd1 and a fixed order, and that becomes misleading as soon as a command is added or moved. Renaming them movementCmd and layerCmd makes each command's role visible where its parameters are bound, and it matches the SQL string names insTrx and insLayer.

I'm keeping this to a rename instead of pulling each insert into a helper method. A helper would need conn, tx, ct, fyCtx, user and several locals passed in. That is a bigger change and belongs in a separate refactor if it's wanted. A plain rename has no behavioural risk, and the reviewer can check it just by seeing that every old reference has a matching new one.

Both variables are local to their own await using blocks, so the renames can't collide with anything outside those scopes. I still need to check that no other variable called movementCmd or layerCmd is already declared in an enclosing scope of the same method, because C# rejects shadowing a local. Every reference inside each block has to change, including the final ExecuteNonQueryAsync(ct) call. A missed reference would fail to compile, so the compiler catches any omission. Parameter names such as "@iuid" and "@qty" stay unchanged because they bind to the SQL text, not to the C# variable. The other commands in the same method, probably still using numbered names, could get the same treatment. I'll look at them, but I won't widen the change without a reason.

Nothing outside this method refers to these locals, so no other file needs editing. The Arabic note strings and the ternaries based on invoiceType, which give ttype 0/1 and optype 3/2, must stay exactly as they are.

No new test is strictly needed, since behaviour is unchanged. Existing tests for editing sales and purchase invoices should keep passing. If coverage is thin, a useful test would edit a purchase invoice and assert two things: one inventory transaction row per line with the expected type, operation type and note, and one cost layer per line with matching quantity, remaining quantity and cost. A sales invoice edit should produce movement rows and no new layer from this branch.